On international orders the foreign-currency unit price doesn't match the local price. The price is made net of VAT, or an alias price replaces it, yet IntUnitPrice is still worked out from the stored SpecialPrice or the item's own UnitPrice. So the converted figure can keep VAT or ignore the alias. Also, an item code that isn't found always gets a 14% tax rate, even after the general VAT rate changed in April 2018. Both price and tax should follow the same rules the local line uses.

Today, in the branches that fill a line from a product, IsInternational sets ITC.IntUnitPrice by dividing a raw product field by ExcRate. Two branches use p.SpecialPrice and one uses p.UnitPrice. Before that, ITC.UnitPrice may be reduced to a net value or replaced by an alias price. The existing comments admit the international price keeps VAT or skips the alias. The two prices drift apart because they come from different sources.

The simplest fix is to derive IntUnitPrice from ITC.UnitPrice after every adjustment, in all three places. Then whatever happens to the local price happens to the foreign one, and the logic doesn't have to be copied. I'm not redoing the VAT stripping on SpecialPrice separately, since that would need upkeep in two places. ExcRate being zero was already a concern before this and isn't changed here.

For the tax rate of an unknown item, the fallback is a fixed 14m. I want it to use the same date test as known items: on or after 01/04/2018 00:00:01, take the "VAT" entry from TaxTypeList, otherwise "VAT14". The sibling tax-rate routine in the other file has the same hard-coded fallback on TaxType1_Rate, so it gets the same treatment to keep them consistent. Single() throws if the list is missing a VAT or VAT14 row, or has more than one, so I should check the tax type data probably guarantees exactly one each. Tests should cover three things. First, an international line with a net price and one with an alias price, checking that IntUnitPrice equals UnitPrice divided by ExcRate. Second, an unknown item code getting the current VAT percentage rather than 14. Third, the literal date string parsing as intended under the server's culture.